Players loaded through the user-info reply never show up properly in the score panel, because their seat is never recorded and so a lookup by seat does not find them. Every seat in the reply should be recorded with its nick (or "AI" when the nick is empty), its uid and its seat, whatever the table size. This keeps the score panel complete.

LoadUserInfo parses a reply of the form "seat;uid;nick;avatarPath". It places an avatar only on 2-player tables, with seat 1 going to trAva_02 and any other seat to trAva_04. Only after the avatar coroutine starts does it build a PlayerInfo and add it to _plsInfo, and that entry carries nick and idPlayer but no posPl. The existing comment notes that, unlike SetUserInfo, this leaves posPl unset, so GetPlayerInfo cannot find the entry by seat. That explains why the score panel is missing players.

I plan to set info.posPl from the parsed seat. I also want to build and add the entry right after parsing the seat and uid, before any avatar handling. That way the record does not depend on the avatar branch or on table size, and any early exit or failure in the avatar path cannot skip it. The nick still falls back to "AI" when it is empty. The doc comment should say that every seat is recorded but only 2-player tables are placed. I still need to check how GetPlayerInfo and the score panel treat duplicate seats, and whether SetUserInfo may also add the same seat. A test should feed replies for 2-player and larger tables and assert that GetPlayerInfo returns the right nick and uid for each seat.